The exception catcher no longer builds because it still refers to AssetBundleData.LAST_ASSETBUNDLE_VERSION and PlayerGeneralLogicV2.GetUniqueId, which are probably not available under those names anymore. Without this file the game has no crash screen and sends no crash reports. The error text and the report URL should keep carrying the bundle version and the player's unique id as before.

Right now the message for the crash screen joins "Error ", the error code, the exception uid, the last asset bundle version, and 1 or 0 for whether an embedded bundle update exists. After that come the local time and "Press Confirm to quit game.T T". DoSendExceptionLog builds a recorder URL from the player's unique id, BUILD_VERSION, the doc version string, the exception uid and the escaped exception plus stack trace, then swaps in REPORT_HOST. The two lookups for the bundle version and the unique id are the references that fail. The members that actually hold those values on AssetBundleData and PlayerGeneralLogicV2 are aag and aqpp. Those names are unclear, so before relying on them I need to confirm that aag holds the last bundle version and aqpp returns the unique id, and not, for example, the login data.

The loader already has a block of forwarding members under the names callers use, so I could add LAST_ASSETBUNDLE_VERSION and GetUniqueId there as aliases. For only two call sites in this file I prefer to reference the real members directly rather than add more pairs of names. That matches the logger, which is moving to GetMyID on PlayerGeneralLogicV2 in place of GetUserLoginData. Everything else in the message and the URL stays the same, including that the uid is not escaped. A test should check that the crash text still has the form "Error <code>-<uid>-<version>-<0|1>" followed by the timestamp and the prompt, and that the report URL carries the expected uid.